When a defect is chosen from the catalogue in the defect dialog while a form is being filled, it is never written to the MANGEL table. The defect set is read-only, so the new defect is lost along with its object number, text, danger flag and warning date. Defects recorded during a fill must be stored for the object so that later reports and follow-ups can see them.

Today the MANGEL record set in the parser data module only gets a name, a SELECT and the record type PMangel. Its CreateTable therefore builds a bare TableDescription with no insert, update or delete statements, and nothing the dialog adds ever reaches the database. I want a table factory method for MANGEL alongside the one for PERSON. It carries the full column list and INSERT, DELETE and UPDATE statements, and it takes the DbInfo so the description matches the database version. The ID is not computed here; a new defect probably gets it from the table's trigger. The defect dialog marks a defect it has just created as changed rather than as inserted, so a plain UPDATE would affect no row. For that reason SqlUpdate is an UPDATE OR INSERT … MATCHING (ID), which writes the record whether or not it is stored yet.

Other pieces have to change too. RecordSet needs an optional TableDescription, and it must keep the set's own SELECT with its OBJEKT filter and its record type. The data module must register itself as UsedDataModul so the dialogs work on its data. GetNewRecord must fill in Objekt from the master record. A test should drive the dialog through a catalogue entry and check that OBJEKT, NUMMER, LEBENSGEFAHR, ZUSATZ and WARNDATUM land in MANGEL.